The map-picture cache path in SeparateStreamLoadAndSave carries a leftover empty-string concatenation between the box side and the map number. The code reads as if a separator were missing. It should be tidied without changing the produced file name, so existing cached pictures keep loading.

When a stream finishes, the code encodes the texture to PNG and saves it under persistentDataPath as "gen2_" plus LevelName, "_", LevelBoxSide, string.Empty, MapNum and "_MapPic.bin". Appending string.Empty does nothing, but it looks like a placeholder for a missing separator. The comment above it already says side and map number join with no separator, as in "gen2_Forest_A3_MapPic.bin". The related loader script is being cleaned up in the same way, with redundant temporaries and casts collapsed, so I am handling this expression the same way.

I am only dropping the empty operand. I am not adding a separator or switching to string.Format, because either could change the name. The file name must stay byte-for-byte identical, or pictures already cached under the old name would be missed. The load side that builds the matching name probably needs a look to confirm it still agrees. A test should check that side "A" and map 3 still produce the name in the comment.